Code under the PriviNix.RadarUpdateTools namespaces refers to types in the root RadarUpdateTools namespace, such as IResource and Global, through fully qualified global:: paths. This is noisy and hard to read. These references should use ordinary short names, with no change in behaviour.

Right now ResourceImpl declares that it implements global::RadarUpdateTools.IResource. StringResource types its Resource field the same way. The config, protocol and CAN receive code spell out global::RadarUpdateTools.Global on every access. The global:: alias is probably there because the namespace PriviNix.RadarUpdateTools contains a segment also called RadarUpdateTools, so a bare RadarUpdateTools.Global written inside it could resolve to the wrong place. The fix is not to write RadarUpdateTools.IResource as a partial qualification. Instead I add using RadarUpdateTools; at the top of each file and refer to IResource and Global directly. A using directive names a namespace from the root, so it does not run into that ambiguity.

The thing to check is whether any PriviNix.RadarUpdateTools namespace also defines a type named Global or IResource. If one does, the name inside the namespace would win over the imported one and quietly point somewhere else. That still needs a look. I am also shortening the CanInterface.VCI_CAN_OBJ parameter in the CAN receive thread, which probably depends on its existing using of PriviNix.RadarUpdateTools.Protocols. A clean build is the main test, and the resource strings should still come through ResourceImpl.